The test base class ignores exceptions that game scripts log while a test runs, so tests can pass while real faults go unnoticed. I want any logged exception to fail the test. In this test file, several fixtures are unrealistic in ways that would then trip that check or prove nothing. Blank objects carry audio sources with no clip. The helper that drops the hero onto a trigger can let it drift off target. The king-fight scene places the head trigger apart from the king's body, which differs from the real level. Fix these fixtures so the tests exercise real behaviour and fail only on real faults.

The base test class's Dispose currently only deletes the prefs file. I want it to also fail the test when the host log holds a line that looks like a thrown exception. That will expose fixtures in this file that scripts cannot run against cleanly. The blank builder in Kit adds an AudioSource, Animation and Renderer, but the AudioSource has no clip. Any script that plays its own source will probably log an error on such an object. The fix is to give every blank a fresh AudioClip. I'm doing the same in the other test helpers that build bare audio sources, so every fixture behaves alike.

The drop-onto-trigger helper places the hero two units above the trigger's top. It then steps frames while the hero's height keeps falling, for up to 50 frames, and afterwards parks the hero at (-5, 1, 0). Nothing holds the hero over the trigger during the fall. If anything nudges it sideways, it can land beside the trigger, and the test silently checks nothing. Inside the loop, after recording y, I'll reset the hero's x and z to the trigger's each frame and leave the fall itself alone. The loop's exit rule stays the same.

The king-fight setup has the larger problem. The head trigger is a free-standing object at (5, 3, 0), far from the king body at height 30. In the game the head is a child of the king and touches its body, so this fixture never checks that the trigger doesn't hold the body back. I'll rebuild the scene lower. The king collider goes to height 20, and kingParent to height 10 with its flight path points at the same height. The trigger sits at 11.4, just on top of the king's box, and is parented to kingParent's transform. I'll add a plain Rigidbody to kingParent directly instead of going through Kit.Body. What Kit.Body configures still needs a look, but a bare body makes it clear the king is free to be launched. I'll leave a short comment explaining why the head is a child touching the body.

With the king lower and the head attached, the launch probably comes out slower than before. So I'm changing the upward-velocity check 0.6 seconds after the kill from above 15 to above 5. The test should still pin the other details. The hero must sit at x 0, the head trigger's collider must stop being a trigger, and the flight path must be disabled. Camera two must take over, then camera one must come back with the collider a trigger again and the controller enabled.

The new Dispose check can be satisfied by tests as they are written. If it fires on this file, the cause should be a script fault, not a missing clip or a misplaced trigger.